When the tray app starts and finds another copy of itself, it can kill the wrong process. Any process whose name merely contains the tray name gets killed. Only processes whose name is exactly the tray app's name should be killed, so unrelated programs are left alone.

The constructor of AuroraTrayForm counts processes whose name equals Resources.TrayAppName. When that count is above one, it loops over Process.GetProcesses(). For every process whose ProcessName contains the tray name, while processCount is not 1, it shows a message box saying another instance is running and then calls Kill. The count uses equality but the kill loop uses containment, and the doc comment even records that difference. So a process with a longer name that includes the tray name, such as a helper or an updater, can be killed while the count it is checked against never included it.

I'm making the kill test an exact equality with Resources.TrayAppName, the same test the count uses, and updating the summary comment to say so. Case-insensitive matching would be another option, but matching the count exactly keeps the two checks consistent. I still need to check how processCount is decremented inside the loop, and note that the current process also matches by name and could be the one killed. A test should confirm that a process named with the tray name plus a suffix survives, and that exact duplicates are still reduced.